During AR surface scanning the screen is meant to stay awake, with only a 15-second sleep timeout while tracking is lost. Once tracking comes back, the screen still goes to sleep after 15 seconds, interrupting players mid-scan. The screen should stay awake again whenever tracking recovers.

The constructor of GameArInitializeState sets Screen.sleepTimeout to SleepTimeout.NeverSleep. In the update path, the branch that handles lost tracking sets the timeout to 15 and returns, and nothing ever sets it back. So a single tracking loss leaves the device on a 15-second timeout for the rest of the scan. The constructor comment also wrongly says losing tracking "resets" the timeout, as if that were permanent. I will restore NeverSleep on every pass that gets past the lost-tracking check. Restoring it in one place is simpler than tracking transitions between the two states, and assigning it every frame costs nothing. I will reword the comment to say the 15 seconds applies only while tracking is lost.

I also see that when waitForTwoFixedUpdates is set and fixedUpdateCounter passes 1, exit() is called but execution falls through. It then reaches the tracking check and the plane query on a state that has already exited, and would now also overwrite the sleep timeout. An early return right after exit() fixes that. A test should check that the timeout returns to NeverSleep after tracking recovers, and that nothing runs after exit.